ZoomView clamps the zoom level, but its local variables are named num, num2, num3 and flag, so it is hard to see which value is the zoom, which are the lower and upper limits, and what the boolean records. The clamping should read clearly so the limits can be checked and changed with confidence. Behaviour must stay exactly the same.

ZoomView computes proj.A33 / scale as the resulting zoom. It picks a lower limit of 1E-08 when debugZoom is set or the root context's units report a small length scale, and 1E-05 otherwise. The upper limit is 100000.0. If the zoom is at or below the lower limit, or at or above the upper one, it is snapped to that limit, a boolean is set, and scale is recomputed as proj.A33 divided by the clamped zoom. The logic is sound, but the generic names hide it, so I only rename: num becomes zoom, num2 minZoom, num3 maxZoom, and flag clamped.

I keep the two separate ifs and the same inclusive comparisons rather than folding them into a Math.Clamp-style call. That keeps the edit a pure rename and leaves the exact boundary handling unchanged. These are method locals, so nothing outside the method has to change. Any existing test of zoom clamping should pass unchanged. A useful test would check that a scale pushing past either limit is set to proj.A33 / limit, and that the small-unit branch allows zoom down to 1E-08.